The GUtils helper class is hard to read. Enum range checks on GameIds and MineralType are wrapped in integer or byte casts that add nothing. Other casts look redundant too. Several locals have vague names like act and num, which hide what they hold: an action count, water-armor charges, shield strength. Please tidy this up so the code says what it means, without changing any gameplay behavior. Mineral ranges, shield and charge values, teleport coordinates and upgrade indicator levels should all come out exactly as before. Future edits to these paths should be less error-prone.

Right now GUtils compares enums by casting both sides to a number. The GameIds mineral range check casts to int, and the MineralType diggable and ground-only checks cast to byte. C# already defines the ordering operators on values of the same enum type, and they compare the underlying values. So these casts repeat what the language does anyway and make simple range checks noisy. The same goes for a few single casts. One is the int cast around PlayerController.world().xSize before Random.Range. Another wraps the result of dts.getMaxLevelFor(upgradeID). The third is the double cast (MineralType)(byte)idMineral when calling GC.getStatsFor.

Each of these is only a no-op under an assumption I have to confirm. For the enum comparisons, dropping the casts keeps the same ordering as long as every value lies inside the byte or int range the casts used. That holds if MineralType's underlying type is byte and GameIds' is int, which I expect but will check. For idMineral, a direct explicit cast of an int to a byte-backed enum truncates the same way in an unchecked context. I should still check that no checked context wraps this code.

The Random.Range call is the one that could quietly change behavior. The comment above it depends on the int overload leaving out the maximum, which is what gives X in 5..xSize-1. If xSize turned out to be a float, removing the cast would switch to the float overload and could return xSize itself. So I have to confirm xSize is an int before touching that line. The same check applies to getMaxLevelFor. If it returns an int, subtracting one without the cast is identical. If it returns something wider, I keep the cast.

The renames are purely local. In executeActionWithId, act becomes actionCount because it holds the number of that action the player has. In the water-armor routine, num becomes charges, matching the comment's 2, 4, 6, 8, 10 and 14. In useShield it becomes strength, matching 5, 15, 30, 50, 70 and 120. The increments, the level thresholds, the playAddShield call and the addAura targets stay as they are. I'm choosing to rename rather than restructure the if-ladders into a lookup table. A table would be tidier, but it would be a real logic change, and this pass is meant to preserve behavior. The shieldID - 200 arithmetic on GameIds is left alone for the same reason. Its assumption is documented and belongs to a separate concern. I also adjust the comment above the MineralType check so it no longer calls it a byte range check.

Nothing outside this class needs to change, since every rename is local and no signature moves. I'll still rebuild to make sure no overload resolution shifts once the casts are gone.

A test should pin down the behavior that must not drift. It should cover the shield strength and water-armor charge values for levels 0 through 5 and above, and the boundaries of the diggable range: MineralSand and MineralHelium3 inclusive, with the neighbours just outside excluded, and the same for the Shop1 to Shop4 range. It should also check that the GameIds mineral range still routes its ends to removeMineralFor. Finally, it should assert that teleport X never reaches xSize over many samples, and that the upgrade indicator still hides the last slot.